Division data in the XML tables carries colors written as "r,g,b" (sometimes "r,g,b,a", and sometimes wrapped in parentheses). The shared XML helpers have no way to read such a color. Data classes need one common reader that reports failure and leaves the color unchanged, so each class can fall back to a default.

The XMLUtil helpers in namespace gs already parse booleans, enums and vectors. There is no color parser, so each data class would have to write its own split-and-parse. Division needs three colors from attributes like Boundary_Color, written in 0–255. I am adding ParseColor(string, ref Color) that strips "(" and ")", splits on commas and accepts three or four pieces. It returns the numbers as written, so the caller decides how to scale them. Division divides by 255; a scaling helper would assume one unit for everyone. On any bad count or a float.TryParse failure it returns false before writing, so kColor keeps its old value. When only three pieces are given, alpha comes from the incoming kColor.a. This lets Division seed alpha with 255 and get an opaque color.

One edge case is culture. Like the vector helpers, each number is parsed with the current culture. A comma decimal separator could therefore misread values, although the comma split comes first. Tests should cover these cases. Three and four pieces should parse. Parentheses should be accepted. With three pieces, the seeded alpha should be kept. Two pieces, five pieces or a non-number should return false and leave the color untouched. An empty string should return false.